In this page's generated expression code, two local-binding blocks, one reading through ExprHead and one through ExprSelect with index 2, give their second binding slot 1. The same kind of blocks in the other generated pages and groups are being moved to slot 0 for every LocBind, and this page should follow that pattern so the generated code is uniform.

Today each of the two ExprLocBind blocks binds the year of attribute 260 (index 1) to slot 0 and the year of attribute 262 to slot 1. The first block reads the value through ExprHead, the second through ExprSelect with valueInt2. An ExprIf built on ExprAnythingIn then works on those locals. The other generated files are getting the same edit, giving every later LocBind in a block index 0. So the job here is to change the slot 1 binding in each block to 0 and leave the bound expressions alone.

The real risk is how ExprLocBind uses the index it is given. If it stores each value at that index, two bindings to 0 would overwrite each other. Any VariableLocal(1) in the body would then find nothing. In the other files the bodies clearly read VariableLocal(1), for example in the JoinConsolidatedAndMother calls. Before I rely on this, LocBind and ExprLocBind need a look to confirm that the slot really comes from the position in the array. A test should evaluate both expressions with different years stored on attributes 260 and 262. It should check that the ExprAnythingIn comparison still sees both years, and that each year arrives in its own slot.